Some local variable names in this library's helpers are misleading. The digit-sum helpers call their loop bound `keyLen` even though they take any code string, and a database read stores the customer id in a variable named `did`. Clearer names are wanted without any change in behaviour, so the code is easier to read and maintain.

In `GetSum` and `CheckSum`, `code.Length` is stored in a local called `keyLen`, and that local bounds the per-character loop. Both methods take a general `code` string, so the "key" wording suggests a meaning the parameter does not have. Further down, `reader.GetInt64(1)` goes into `did` and is then converted into `customId`. The name `did` is unclear and does not match the value it feeds. I'm renaming these to `len` and `custId`. Related cleanups elsewhere in the library replace vague names like `oobj`, `debug` and `demoPath` in the same way. I could inline `code.Length` in the loop condition instead, but keeping a named local is the smallest change and leaves the loop's shape alone.

All three are method-local, so no public signature changes and no caller needs updating. The one thing to check is that `len` and `custId` don't clash with another local or field in those scopes. A test only has to show nothing moved. `GetSum` and `CheckSum` should give the same results as before for a few sample strings, and `customId` should still hold column 1's value as a string.